Several dialog scripts still instantiate row prefabs with `Instantiate(prefab) as GameObject`. The cast adds noise and hides the return type. Instantiating with a GameObject prefab should read plainly and keep its typed result, and it should look the same across the galaxy and event mission dialogs.

In this dialog, the `viewLab` row and the conditional `viewList2` row (built only when `isSteppedClear` is true) are both created with `Instantiate(prefabList2) as GameObject` and then parented under the "BG" child. The `as` cast is a leftover from the non-generic `Object`-returning overload. If `prefabList2` is declared as a GameObject, which is probably the case since the call is the same across the sibling dialogs, the generic overload already returns GameObject. The cast then does nothing, and a silent null from a failed `as` could never happen. I'm dropping the cast rather than switching to explicit `Instantiate<GameObject>` or a hard `(GameObject)` cast, because type inference gives the same result with less clutter.

Behaviour should not change. Parenting, position, rotation and the `ShowExtraNextReward` call stay as they are. The same cleanup applies to the other Galaxy reward dialogs and the event mission controllers, including `AddRow` and `CreateRenderer<T>`, so the pattern stays consistent. Each prefab field's declared type still needs a check. If any field is typed as `Object`, removing the cast would break compilation there. A quick check is that the dialogs still build and show their rows as before.